When a histogram's bottom-axis maximum is typed smaller than the bin range, a bar whose bin runs past that maximum (one that is not the last bin) is drawn past the right edge of the plot box. Bars should stop at the axis end, just as they already start at the axis start when a typed minimum cuts the first bin. This should hold with interior lines off and on.

Right now, in both drawing paths of the histogram code, the integer one and the floating one, each bar's left and right pixel positions come from the bin's Upper and Lower bounds. These are raised to meta.XMin with Math.Max, so nothing falls left of the box. Nothing caps them at meta.XMax, though. The typed maximum already ends the last bin, probably because that bin's upper bound equals the axis maximum. An interior bin whose Upper goes past a smaller typed maximum still maps past the right edge. With typed limits 0 to 10, two bins, and an axis maximum of 4, the bin reaching 5 spills out of the box.

The fix is to clamp each edge to both ends: Math.Min(Math.Max(edge, XMin), XMax), in both places where left and right are computed. I clamp in data units and not in pixels so that the two paths stay the same and the existing minimum logic keeps its shape. A bin that lies wholly outside the range collapses to zero width at that end rather than being drawn somewhere wrong. The comment also needs a rewrite to cover the maximum. The test should widen the minimum case. It should keep the typed minimum of 2 and add a case with an axis maximum of 4. In that case a pixel just inside the box's right edge should be blue and one just past it should stay white, checked with interior lines off and on.